When a cashier selects invoice items to return and one is a gift card, a trade-in, or a special order deposit, the return is refused with a message. But the partly built list of items to return stays filled. It should come back empty so nothing stale gets processed afterward.

The loop walks dgvInvoiceItems.SelectedRows and checks each row's item in iiw. It builds up ReturnList, which probably collects the item data for the selected rows as it goes. When a row is a gift card ("GC"), a trade-in, or a special order deposit ("SO-PRO"), it shows a message and returns early. Any rows handled before the bad one have probably already been added to ReturnList. Whatever reads ReturnList after this would then see a partial list, as if the return had gone ahead for some of the items. That still needs a look.

The fix is to set ReturnList to an empty string just before each early return, so a refused selection leaves nothing behind. I could instead check all rows before building anything, but clearing at each exit is the smaller change and matches how the code is laid out. A test should pick a normal item and then a gift card, a trade-in, or an "SO-PRO" row, and check that ReturnList is empty afterward.